This controller still uses the old enum vocabulary, and the rest of the API has moved on. The master-database company lookup filters on the old "archived" record state. The lock-ownership check lets through an outdated set of user kinds. Its failure throws an old exception name. The controller should use the same company record states, privileged user kinds and permission-denied exception name as its sibling controllers, so that behaviour and error codes stay consistent.

Today this controller looks up the company row in MstCompanies by matching the current connection's database name. It excludes rows whose RecordState equals RecordStateEnum.Archived, in two places. When the document's lock attribute holds someone else's name, it lets Consultant_Company, Credential_Partner_Admin and Credential_IT_Admin through. Anyone else gets ExceptionEnums.NotAllowed.

The sibling controllers now compare RecordState as an int against CompanyRecordStatesEnum, using Live for their companyId lookups. They check SystemAdministrator and CompanyAdministrator, plus BuiltIn or User. They throw VeltevikExceptionOperationFailedYouDoNotHavePermission. So this file should follow the same pattern.

For the two market lookups I keep the "not equal" shape and exclude CompanyRecordStatesEnum.Readonly with an int cast. I do not switch to "equals Live", because that would narrow which companies match. For the lock check I allow SystemAdministrator, CompanyAdministrator and BuiltIn to override a lock held by someone else, and I throw the permission exception. Whether Readonly is really the right state to exclude, rather than some other non-live state, still needs a look against the enum definition.

A test should pin down three things:
- a Readonly company is not matched, but other states are;
- each of the three privileged kinds can act on a document locked by another user;
- an ordinary user gets the exception whose message is the VeltevikExceptionOperationFailedYouDoNotHavePermission name.